A few properties in the migration entity model break the naming convention for their partial change hooks. SessionGroupUniqueId and GroupName, like Status, ExecutionOrder and Conflicted in the sibling entity, call hooks named without the "On" prefix, while most properties use OnXxxChanging/OnXxxChanged. Anyone writing an implementing partial method has to remember which properties are the exceptions, and the usual On-prefixed name does not compile. All hooks should follow the On-prefixed convention.

Right now the setters for SessionGroupUniqueId and GroupName call SessionGroupUniqueIdChanging/SessionGroupUniqueIdChanged and GroupNameChanging/GroupNameChanged. The partial declarations use those same names, and comments warn that these two properties lack the On prefix. Most other properties in the class use OnXxxChanging/OnXxxChanged. A partial method with no implementation is simply dropped. So if someone implements OnGroupNameChanging out of habit, the compiler probably treats it as an unrelated method or rejects it, and the hook never fires. The inconsistency is the bug. The comments only document it.

I'll rename both the call sites in each setter and the partial declarations to the On-prefixed form, so the pair stays matched. I'd rather fix the names than keep the comments that flag the exception. Once the names match, those warnings are stale and misleading, so I delete the SessionGroupUniqueId note. I trim the GroupName note down to the part about null being allowed, which still holds. The sibling entity has the same problem for Status, ExecutionOrder and Conflicted, and its SourceId comment mentions the On prefix as a distinguishing trait, so I fix those together.

Renaming the partial declarations breaks any existing implementing declarations that use the old unprefixed names. I still need to search the project for them and rename them too; otherwise they stop compiling. A test should implement OnGroupNameChanging and OnSessionGroupUniqueIdChanged in a partial class and check that they fire when the property is set, including when GroupName is set to null.